The OneDrive folder editor, and its file-listing counterpart, do not fill in their fields from the command they edit. The remote path and the column selection should show the command's current values. Edits should stay off the command until the user applies them.

Right now the OneDrive folder editor has SetRemoteFolderPathText, which pushes a TypifiedText into PathEditor together with the columns of the first input. Nothing calls it from a ShowProperties override, so opening the editor probably leaves the path and column list out of step with the command. I want ShowProperties to load the command's RemoteFolderPath and its Columns. I pass RemoteFolderPath.Clone() and not the live object, because typing in the editor would otherwise change the command before Apply, and Cancel would not undo it. The columns go through ColumnsEditor.AddUnselectedEnumValues with FolderColumn/FolderColumnCollection, so the selected and unselected FolderColumn values both show up.

I also add GetListFolderColumns, which reads the selection back through LoadEnumCollection for the apply path. The matching file editor needs the same fix with FileColumn/FileColumnCollection. Tests should pin down three things: the shown path equals the command's path, editing it leaves the command unchanged before Apply, and the column selection round-trips.